The analog-output calibration screen assumes there are exactly four AO channels. Both the state-tag lookup and the channel enumeration stop at 4. The screen should follow the channel count the analog-output code defines, so a board with a different number of outputs shows correctly.

The screen has two loops that run from 1 to a literal 4. The first builds the `states` list by looking up each `TagEnum` through `AnalogOut.MakeStateTagName`. The second creates a `TagAnalogOutput` per channel, loads it, and folds the auto outputs into a single "AUTO" entry while tracking `lastAuto`. If the number of outputs ever differs from 4, these loops silently miss channels or look up tags that don't exist. The channel count belongs to `AnalogOut`, so both loops should be bounded by `AnalogOut.NUM_AO_CHANNELS`. That is the same pattern being applied elsewhere, where literal defaults such as precision and max records are being replaced with named constants.

Both loops must use the same bound. Otherwise `states` and the channel list can disagree, and indexing `states` by channel would then break. It is still worth a look whether other code on this screen indexes fixed positions or assumes four entries. A test should confirm that the `states` list and the enumerated channels each have `NUM_AO_CHANNELS` entries.